The four client-only yes/no answers (contact via primary contact only, needs an interpreter, cannot receive calls, non-verbal) are read through local helper functions that differ between editor parts. They should be read the same way everywhere, straight from the field itself, so the answer's meaning is defined in one place.

Right now this step of ProfileEditor copies the four client flags onto the request through a local ReadFlag helper, and a sibling part does the same job through IsYes. Both are probably just "is Yes selected" checks, but each part carries its own copy, and they could drift. SelectField is gaining an IsChecked property that reads true when "Yes" is chosen. That puts the yes/no meaning on the field itself, so I'll read viaOnly.IsChecked and the other three directly and drop the local helper. I prefer that to sharing one of the existing helpers across the parts.

The isClient guard and the null return stay as they are, so non-client requests keep their values untouched. I still need to check whether ReadFlag treated anything other than an exact "Yes", such as case or a blank, differently from IsChecked. I also need to remove it if nothing else uses it. A test should pin down that "Yes" maps to true, and that "No" or nothing selected maps to false.